The registration-removed handler that purges "deleteme" items from the CtS, Local and StC blackboards stores its counts in variables named lnDeleted, lnDeleted2 and lnDeleted3. Those names say nothing about which blackboard each count belongs to. The debug log also passes them in a non-obvious order. The counts should be named after their blackboards so the handler and its log message are easy to read and check.

When the change is RegistrationRemoved, the handler opens each blackboard through mo_BlackboardManager.Get and calls RemoveAll("deleteme") on it. CtS goes into lnDeleted, Local into lnDeleted2 and StC into lnDeleted3. For StC it also calls RemoveAppliedVersion so that server data is reapplied. The mk_Logger.Debug call labels its slots CtS, StC, Local and passes lnDeleted, lnDeleted3, lnDeleted2. That order is correct, but with numbered names you have to trace each assignment to confirm it. A future edit could easily swap two of them unnoticed.

I am renaming the three counts to lnDeletedCtS, lnDeletedLocal and lnDeletedStC. Each argument to the format string then visibly matches its label. I considered reordering the placeholders to follow the blackboard order instead. That would change the log text for no benefit, so the message stays as it is. Behaviour does not change: the same RemoveAll calls run in the same order, the StC reset still happens, and the same values are logged. There is nothing new to test, beyond checking that the build still compiles and the logged counts still line up with their labels.